In QuantitiesVisualizerProperties, the default text settings for the area formula label (world height 2.5, centered horizontally and vertically) are spelled out three times: in the default constructor and in two fallback paths of the deserialization code. Any change to the defaults has to be made in all three places, and a missed copy would make loaded settings differ from fresh ones. I want one definition of these defaults that every path uses, with the resulting values unchanged.

Right now m_AreaFormulaTextData is built in three places, each with the same four statements: a new TextData, WorldHeight set to 2.5, HAlign set to HAlignment.Center, and VAlign set to VAlignment.Center. One place is the default constructor. Another is inside the versioned branch of the loading code, where m_bShowDissectedAreas and m_bShowAreaFormula are forced to false before the defaults are applied. The third is the else branch taken when that versioned data is not present. The values match today, but nothing keeps them matched.

I'll add a private static factory method at the end of the class that builds and returns a freshly configured TextData, and call it from all three places. It returns a new instance on every call, not a shared static one. That matters because TextData is probably mutable, and the user can presumably change the font settings for one visualizer. A single shared object would let an edit in one properties instance leak into every other. A helper that only sets fields on an existing m_AreaFormulaTextData would also work. But returning a new object keeps each assignment plain and avoids worrying about the field being null beforehand.

Nothing else in the class needs to change. The boolean flags around the assignments stay exactly as they are, including the false overrides in the loading branch. A test should check three things. A default-constructed instance has WorldHeight 2.5 and centered alignment on both axes. Loading data that takes each fallback path gives the same values. Two instances do not share the same TextData reference.